The menu-screen and pane analytics check lives in StoreTests as its own test. It drives the whole Main → Play → controls → car → race flow, which has nothing to do with the store. The check should sit with the race-start tests that already drive that same flow, so each suite covers its own area.

StoreTests has a test, MenuScreensAndPaneEventsAreLogged. It opens Main, sets PlayerData.trainingRaces to 0, touches Play, ControlsSwipe, CarSelectButton and Race, and runs the engine for 1.5 seconds. Then it asserts the exact sequence in GoogleAnalyticsV4.getInstance().logged, from "screen Menu" through the four pane events to "screen Game: Swipe". A test in RaceTests already performs the same touches (CarSelectButton, Race, then Engine.Run(1.5f)) before checking the countdown, the Controls visibility and the car count. Keeping a separate copy of that flow in the store suite duplicates setup and puts the test in the wrong place.

I'll delete the test from StoreTests and add the same logged-sequence assertion to the RaceTests test, right after Engine.Run(1.5f) and before the countdown check. I'm not making a new RaceTests test because it would repeat the same steps again. One thing to confirm: the RaceTests test probably needs the same setup the removed test used, including trainingRaces being 0, so the flow goes through ControlsSwipe and the final screen name comes out as "Game: Swipe". The expected array should stay exactly as it is, so the order and the screen/event wording are still pinned.